The built world still lacks most of the main menu. The menu canvas gets the navigation's start screen, but nothing in the world holds the BasicUI screen that starts the chosen round, the difficulty overlay, the loading screen, the round stats overlay or the story overlay. Tests have to build all of that themselves before the world exists and then join it to the world's assets. The popup window prefab also has no title text and no plain-text prefab, so popups cannot show their content. The world should contain the complete menu and a working popup window, so tests exercise the real scene.

Today the world setup does one thing for the menu. It points the menu's GTScreenCanvas at the GTNavigation start screen. For popups it makes a "Popup Window" prefab holding a GTPopupWindow, a GTForm and an Image for the type icon. The form gets no titleText and no plainTextPrefab, so a popup opened in a test has nowhere to put its title or body. The BasicUI screen, the difficulty selector, the loading UI, the round stats and the story overlay all live in a separate test-side Menu class. That class builds them inactive before the world exists and joins them afterwards. It is a second copy of the scene, and it can drift from what the world actually holds.

I want the world to own the menu. I'll move the wiring into a dedicated method, called where the start-screen line is now, so the top-level setup stays readable. It takes the ScenarioSelectorUI's scenarioIndexVariable and difficultySelectorOverlay and reuses them. The BasicUI screen gets a ScenarioStarter whose StartScenario runs on the definition's onOpen. BasicUI and the menu screen each list the other in incomingScreens. The DifficultySelector uses the selector's overlay, not a fresh asset, and it shares the starter's difficulty variable. The menu screen allows that overlay and BasicUI allows the round stats overlay. The round stats and story overlays don't open on their own, and the user can't close the round stats overlay. The roundStatsVariable gets RoundStats as its allowed type. The stats' rows start as an empty dictionary, and resultText is a LocalizedTextBehaviour on a "Result" child.

Two helpers keep this short. One makes a named RectTransform child under a parent and returns the wanted component, adding it if it is missing. The other creates a named ScriptableObject and, for navigation variables, sets variableName to the same name. CreateReferencedAssets already does exactly that inline per field, so I'll make it call the shared helper instead of keeping two copies. One caveat: the child helper tests GetComponent with ??. That relies on the component lookup returning a real null when nothing is found. For RectTransform the component always exists, but I should check this holds for the others in this environment.

Ordering needs care. The new method reads selector fields such as scenarioIndexVariable and difficultySelectorOverlay before its own asset pass. Those fields are probably filled by an earlier CreateReferencedAssets run during world building, and I need to confirm that order. The method ends by running CreateReferencedAssets over every MonoBehaviour under the root, so the new components get their text and variable assets too. Some fields are already assigned by then, like the starter's difficulty variable and the stats variable. I have to check that the pass only fills empty fields and doesn't replace them, or the shared variables would split apart. Running the pass twice over older components should also do no harm.

For the popup, I'll give the form a "Title" child with a TextMeshProUGUI. Its plainTextPrefab will be a separate prefab-marked "Text" object carrying a TextMeshProUGUI, built the same way as the window itself. That needs a TMPro using.

The test-side Menu class then shrinks to what only tests need, the gated screen and its condition. Everything else becomes lookups into the built world: the starter, the BasicUI definition from its canvas, the difficulty overlay from ScenarioSelectorUI.I, and the stats from RoundStatsUI.I. Tests should pin a few things. Choosing a scenario and difficulty opens BasicUI and starts the round. The round stats overlay appears at the end and leads back to the selector. A popup shows its title and text through the form.